The MSH environment code still depends on the leostream_api assembly. It uses that assembly only for power-state values when it maps a machine's reported state to its status, and it names its base class through the full vVECommonLib path. The MSH environment should build and run without a reference to leostream_api. It should map power states through the PowerState type it can already reach, so the connector does not pull in an outside API for a single enum.

Right now this part of MSHEnvironment imports leostream_api. It reads the lowercased VMState, and a Select Case writes leostream_api.PowerState values to cvm.PowerStatus. "running" becomes ACTIVE, "poweroff" becomes INACTIVE, "saved" becomes SUSPENDED, "paused" becomes PAUSED and "resuming" becomes STARTING. The four "*failed" states become FAILED, and anything else becomes UNKNOWN. The class also inherits vVECommonLib.VEConnector by its full name. I want to drop the leostream_api import and use plain PowerState and plain VEConnector, resolved through the imports that remain.

The risk is in how the unqualified names resolve. The members ACTIVE, INACTIVE, SUSPENDED, PAUSED, STARTING, FAILED and UNKNOWN have to exist on whatever PowerState the compiler picks. Another part of this partial class uses PowerState.vmPoweredOn, vmPaused and similar names, so there may be two enums sharing that name. I need to confirm which namespace the short name binds to in this file, and that no ambiguity error comes up. The same goes for VEConnector. Because the edit strips a leading namespace on each line, the mapping itself stays as it is. Every existing case keeps the same member name, and Case Else still falls back to UNKNOWN. The project's reference to leostream_api can go once nothing else in the project uses it, which I still have to check. A test should drive each VMState string, including mixed case and an unrecognised value, and assert the PowerStatus that results.